The manual-integration command downcasts `compound.Quantifier` to `MeasuredIon` before every call to `ManualIntegrate`, `Response` or `GetPeaksInRange`. The related qualifier and clear-integration commands do the same kind of cast. These casts add clutter and hide the real types involved. The wanted outcome is the same behaviour, written against the quantifier's own type with no casts, so the command code reads plainly.

In this command the code gets the `Compound` from `BatchAnalysisContext.GetCompound`. It casts `compound.Quantifier` to `MeasuredIon` in three places: to run `ManualIntegrate` with the start and end coordinates, to read the previous `Response` for the message, and in `SavePreviousResult` to call `GetPeaksInRange`. Nearby, it already reads `compound.Quantifier.PeakRow` with no cast. That suggests the quantifier's declared type already carries a good deal of what is needed. The casts are probably left over from when `Quantifier` was typed more loosely. If those members are reachable on the declared type, the casts are redundant.

I am dropping the casts and calling the members directly. I am not adding a helper that returns a `MeasuredIon`, because that would keep the indirection alive. I need to confirm that the declared type of `Quantifier` exposes `ManualIntegrate`, `Response` and `GetPeaksInRange` with the same signatures. Otherwise the build breaks, or a different overload gets picked.

The same cleanup belongs in the qualifier integration command, the clear-manual-integration command, and the other casts in related commands. A test should check that manual integration, the previous-response text, and the saved peaks in range are unchanged.